When merging is on, one pupil with no merge id stops this group's whole report run, so every later row is lost. Such pupils should simply be skipped. Also, the expected column count passed to the report check should match the eight columns the code reads.

Today RunReport looks up each row's pupil in Global.Get().PupilMergeIds when Merge is on. A pupil missing from that map makes the lookup return null, and the ToString call on it throws. The catch in RunLive then ends the whole run, so one unextracted pupil drops every remaining row. Separately, columnsCount is 7, but RunReport reads row[0] through row[7], which is eight columns. The doc comment already says this, so RunReportTest is checking against the wrong number.

I could wrap each row in its own try/catch, but that would hide real faults. A pupil without a merge id was never extracted, so that is an expected case, not an error. I will check ContainsKey before the lookup and continue past the row, as the registration loop elsewhere already does. I will apply the same guard in the sibling group classes. A test should cover a merge map missing one pupil and expect the other rows to export. It should also check that an eight-column report passes the column check.